The packet parser casts to int where the value is already an int: the coordinate decoding and the two-byte length computation. These casts add noise and are likely flagged as redundant. They should go without changing any decoded value or packet length.

Today the coordinate branch, taken when DataBuffer.Length is 5, builds x from DataBuffer[1] and DataBuffer[2], and y from DataBuffer[3] and DataBuffer[4]. The length state combines l1 and l2 high byte first into CurrentLength. Each expression is wrapped in an explicit (int) cast. In C#, shifting a byte or other small integral operand promotes it to int, and OR-ing with another byte also yields int. So these casts probably do nothing, assuming DataBuffer holds bytes and l1 and l2 are byte or int. I still need to confirm their declared types before I drop the casts.

I only remove the casts and leave the shift-and-OR logic alone. Rewriting it with something like BitConverter would bring in endianness questions for no gain. Operator precedence does not change, because << binds tighter than |. The example in the comment, where l1 = 1 and l2 = 4 gives 260, still holds. A test should pin down that value, the zero-length case that reports an empty DataBuffer, and a 5-byte coordinate packet whose x and y are above 255.